A ribbon list UI test fails when the input dialog (frmInput) shows a combo box for the value instead of a text box. The test should click whichever visible editable field the dialog offers, so it keeps working with either kind of input control.

Right now the timer callback finds the visible frmInput, filters FindAll(Dlg) with OfType(Of TextBox), and clicks the first visible match. Then it drives xdotool to press End and BackSpace several times and type 500. If the dialog uses a ComboBox for this input, there is no visible TextBox, so First throws and the test breaks before it ever types the value. I probably need to check why the dialog now hosts a combo box.

The smallest fix is to take the first visible control that is either a TextBox or a ComboBox, and then click it the same way as before. I choose First over FirstOrDefault on purpose: if neither control exists, the test should fail loudly. Both control types take focus and keyboard input, so the xdotool sequence works unchanged. One case to watch is a ComboBox in DropDownList style, where typing "500" would not edit text. The test should confirm that the dialog returns 500 in both layouts.